The GUI's USB code is full of bare numbers. Command codes such as 28, 29 and 38 (and 0x24, 0x05, 64 and 128 elsewhere), the vendor ID 4292 and the product IDs 19788 and 34915 are repeated in many places. The device-mode values 0 and 1 are also compared without any name. A reader has to depend on comments to learn what each value means, and a mistyped copy would fail without any sign. I want these values defined once, in the USB class, under meaningful names, and used everywhere. The bytes sent to the device and the way devices are detected must stay exactly as they are now.

This form writes command codes straight into OutputReport03[1]. The LAN handler writes 28 and follows it with twelve bytes of IP, subnet and gateway. The DHCP handler writes 29 with no payload. The auto-off delay writes 38 followed by one byte. The polling tick calls GetNumHidDevices with vendor 4292 and tries product 34915 first. If none are found it tries 19788. It records USBDeviceMode as 0U for the first ID and 1U for the second, and later ticks use that mode to choose which product ID to poll. The mode is compared against 1 again when deciding whether to enable ControlsGroup, and it is reset to 0U when the device disappears.

The cause is that the same values are spread across several forms in different notations. Here they are decimal. Elsewhere the same IDs appear in hex: 0x10C4, 0x4D4C and 0x8863. Command codes are written as 0x24, 0x03, 0x05, 0x04, 0x08, 0x10, 64 and 128. Nothing ties 19788 to 0x4D4C except arithmetic, and nothing ties 0x4D4C to "application mode" except a comment. If one copy drifts, the GUI would simply poll the wrong product ID or send the wrong command.

I will give USBClass a BYTEUPDATE enum for command codes, a DEVMODE enum with DEVMODE_BOOTLOADER and DEVMODE_APPLICATION, and HID_VID, HID_PID and HID_BLPID constants. At each use I cast explicitly: (byte) for the report slot and (uint) where USBDeviceMode is compared or assigned. I considered private constants in each form, as MAXDEVNAMELENGTH already is. I rejected that, because these values describe the device protocol, not any one form, and the other forms need exactly the same values. An enum for the mode fits better than bare constants because the mode has a small closed set of values. I keep USBDeviceMode as uint and cast at the use sites. Changing its type would touch every reader of the field, and that reader set is probably larger than I want to disturb now.

The edge cases are all about numeric identity. LAN_UPDATE must be 28, DHCP_UPDATE 29 and AUTOOFFDELAYTIME_UPDATE 38. DEVMODE_APPLICATION must be 1 and DEVMODE_BOOTLOADER 0, because the old checks tested for exactly 1 and every other mode maps to the bootloader ID. HID_VID has to be usable where vendorID is declared ushort, so it should be a ushort constant. HID_PID and HID_BLPID feed a uint local that is then cast to ushort, so ushort works there as well. The casts themselves must not change which branch is taken.

The same replacement has to happen in the other forms. That covers the configuration loader's offsets 323 and 352, the 0x24, 0x03 and 0x05 commands, and the USBWaitReport1 arguments. It also covers the device-name and serial-number commands, the name-length loops and the Backspace key check. The GetHidString and GetDeviceString product-ID choices, the input report length of 63, and the bypass, emulate and LR commands change too. Any remaining literal command code in files I have not gone through yet still needs a look, so that nothing is left half converted.

A test should pin down that each enum member and constant equals the literal it replaces. It should also check that after each handler runs, OutputReport03[1] holds the same byte as before. On the detection side, it should check that the bootloader ID leaves the mode at 0 and the application ID sets it to 1, and that later polling picks the matching product ID.